The OLE DB–backed attribute table returns an empty string from getFieldValue for every field index, and its field definitions stay empty after the table is opened. Charts, labels and value themes built on these tables therefore show nothing useful. Reading a field by index should return the stored value, and the field list should reflect the table's actual columns.

Right now getFieldValue(int) is a stub that always returns "". The open path fills a DataSet and keeps Tables[0] as dataTable, but it never populates fieldDefs, so anything iterating fields sees nothing. The chart code is moving to Fields.Count instead of a separate fieldCount, which means it depends on fieldDefs being filled correctly. The ODBC table has the same two gaps and needs the same fix, so I'll keep the two backends consistent.

Right after dataTable is set, I'll clear fieldDefs and add Fields(i) once for each column. Clearing first keeps a reopen from duplicating entries. getFieldValue will then index dataTable.Rows[currentRecord][field] and pass it through Convert.ToString, so DBNull comes back as an empty string. This assumes currentRecord is zero-based. The DBF table is being shifted to that convention too. A test should open a table and check that the field count matches its columns, and that known rows return their stored values by index.